In the scene that the race tests build, every racer's car and the "Kraj" finish trigger all sit at the world origin. The new seeded race tests therefore run in a layout unlike the real game. Cars and the finish should be placed apart, so a race played in tests only ends where the track says it does.

Today each racer's carrier gets an Animation, and "Auto" is made under it at the default local position. "Kraj" is made by Trigger and disabled, also at the origin. The finish is reached through the triggers list: the Track entry named "Kraj" resolves to that same collider via GameObject.Find and is tied to a path frame out of 4080. Because everything is stacked at one point, any overlap between the car and the finish is probably met as soon as Kraj is enabled, not when the path gets there. The car also has no offset from its carrier, which may matter to AuticScript or anything that reads where the car sits relative to the carrier. I have not confirmed that yet.

The fix is to place things, not to change the trigger logic. I give the car a small forward local offset of (0, 0, 1) on its carrier and move Kraj far off to (0, 0, 100). Kraj is still disabled at first, and the Track lookup still finds it by name, so the frame-driven triggers keep working. The tests should pin that each racer's PathFrame lands in its expected range after the first right answer, and that the race does not finish early.